Several lines in the MeritJobTests test class run past the width the rest of the file keeps to. There is a long comment, some long Assert calls, and the reflection helper that drives FocusTracker's Tick. They are hard to read side by side and in narrow review panes, and they stand out against the neighbouring code, which already breaks long expressions onto continuation lines. I want these lines wrapped to match the surrounding style. No test's meaning, inputs or expected values should change. This is purely a readability and consistency cleanup.

The test class mixes two habits. Some statements already wrap. QuietFor, for example, puts its reflection call on one line and continues onto an indented next line. Others run the whole expression on a single long line. The offenders are the comment explaining how a 64-bit game id keeps the app id in its low 24 bits, and the NotEqual comparing the two single-instance mutex names. The Tick helper, which looks up the non-public instance method and invokes it, is another. The remaining long ones are the Contains on the exact-rank main_story dialogue, the Equal on the single zen quote's text, and the Equal comparing unlocked story titles with the repository's unlocked titles. Each pushes well past where its neighbours stop.

The fix is to break each at a natural seam and leave every token in place. For method calls with two arguments, I break after the first argument's comma and indent the second under the call. That keeps the assertion name and its expected value together on the first line. For the Tick helper, I break before the chained Invoke, after the null-forgiving operator on GetMethod, the same way QuietFor chains onto its next line. The comment simply splits between words into two comment lines.

I could add an analyzer rule or an editorconfig line-length setting and let a formatter rewrite the whole project. That would touch far more than this one file and could churn unrelated code, and the scope here is one test class. Hand-wrapping the handful of long lines keeps the change small and easy to review. Whether a project-wide length rule is wanted is worth a look separately.

The risk in a pure reformat is accidentally changing semantics, so I need to check a few things. The Chinese string literals must stay byte-identical, and I must not split inside them. The BindingFlags combination must remain NonPublic | BindingFlags.Instance. The `!` operator on GetMethod must stay attached to the lookup. The comparisons must keep their argument order: expected first in Assert.Equal, and the demo/official pairing in NotEqual. Statement-ending semicolons must land on the last continuation line. C# ignores the whitespace, so the compiled tests should be identical.

Nothing else needs to change, since no other file is involved and no identifiers are renamed. The test that matters is the existing suite. The tests should compile and each should pass or fail exactly as before. That covers the app-id resolution and lock naming test, the rank and dialogue check, the milestone quote check, and the story unlock ordering with its count of 19 and affinity of 15. That is the evidence the reformat was behaviour-neutral.